The tests for the mail account dialog repeat the same few lines every time they open it. Each test sets up the scripted dialog answers, constructs frmMailInfo for the test account, and disposes the answers, all written out by hand. The second opening in the round-trip test is the worst of it, with a nested lambda wrapped inside a Using block. Please make the way the tests open this dialog short and consistent, so each test reads as the answers it gives and the outcome it checks. No test's behaviour or assertions should change.

Right now every test in frmMailInfoTests opens the dialog the same way. It writes a Using block around a new Dialogs built from that test's answers, and inside the block it constructs frmMailInfo(Address). The constructor runs the dialog, and the scripted answers drive it: FillIn(...) or an inline lambda, followed by Dialogs.Press(DialogResult.No). Disposing the Dialogs ends the scripting. That three-line block appears in the entry test twice, and once each in the no-auth test and the cancel test. The repetition hides what each test actually varies, which is only the sequence of answers. In the round-trip check it is worse: a multi-line lambda sits inside the Dialogs constructor inside a Using, and the indentation drifts.

I am going to add a private shared Sub Open that takes a ParamArray of Action(Of Form). It wraps the Using New Dialogs(answers) and the frmMailInfo(Address) construction, and the documentation comment says it opens the dialog as the program does. Taking a ParamArray lets callers keep passing answers inline, just as they do now to Dialogs. Passing answers through should work, assuming Dialogs's constructor itself takes a ParamArray or an array; that still needs a check. I considered a helper that returns the Dialogs object and leaves the Using to the caller, but it would keep most of the boilerplate. Scoping it inside the helper also guarantees the scripting is torn down before the assertions run, which is what the current blocks already do.

In the round-trip test, the lambda captures strShown from the test method. Moving it into an argument to Open keeps that closure intact, because the lambda is still created in the test body. The frmMailInfo local inside the old Using was never used after construction, so dropping it from the test bodies loses nothing. The answer sequences stay exactly as they are, including the trailing Press(No), and so do all the assertions on stored registry values and the shown field string.

ProgramTests has the same kind of duplication: a six-answer sequence for a typed sender without an account, repeated in two tests. I am folding it into a single function that returns the whole answer array, replacing the narrower CancelAccount. No new tests are needed. The existing ones must pass unchanged, which confirms the refactor preserves dialog ordering, the stored values and the cancel path storing nothing.